The unit of work over the database context has no way to reach business processes, options or static reports. Callers either build their own data access or go around the shared context. Business processes, options and static reports should be reachable through the unit of work in the same way as the other entity types, and they should be reset whenever the context changes.

Each repository in this class follows one pattern. A private backing field is paired with a public property that creates the repository lazily, passing in `this`, so it works over the current context. `ClearRepositories` sets every field back to null, because a new context must get new repositories. Business processes, options and static reports have no entry here, so code that needs them has nothing consistent to go through. I add three field/property pairs that copy that lazy pattern, rather than creating the repositories eagerly in the constructor. That keeps them cheap when unused and matches the existing ones.

The important edge case is the context reset. If I forget to null the new fields in `ClearRepositories`, they keep pointing at a disposed or old context, so I clear all three there. The interface also needs `BusinessProcessRepository` exposed. Whether options and static reports belong on the interface too still needs a look. The repository classes and their interfaces have to exist with a constructor that takes this context. A test should show that after the context is replaced, each property returns a fresh instance tied to the new context.